Menu and gameplay sound calls pass a bare number as the second argument to AudioManager.Play, such as 4 for menu sounds and 2 for the rock impact. Nobody reading a call can tell what these numbers mean. Every time someone adds a sound, they have to guess or look up the right value, and a wrong number fails quietly. I'd like each call to say in its own words what kind of sound it is, such as a menu sound or a player sound. The sound each call plays should not change.

Today every handler on this options screen (music toggle, Y and XZ inversion, controls, back) calls AudioManager.Play with AvatarMayhemAudio.MenuMove and the integer 4. The same 4 shows up in menu navigation, the create-game screen, player selection and the world setup screen. A rock impact passes 2 instead. The numbers are probably a category or channel for the sound, but a call site never says so. That is why the 4 gets copied from place to place and why an odd value wouldn't stand out.

I'll give the values names on AvatarMayhemAudio, next to the sound identifiers the callers already use: Menu for the menu case and Player for the one passing 2. Then each call reads as the sound followed by its category. Each name must keep the same value as the literal it replaces: Menu must still equal 4 and Player must still equal 2, so playback stays as it is. I could define a local constant in each screen, but that would just copy the magic number into more places. Changing AudioManager.Play's signature to take an enum would be a bigger change, and other callers I still need to check might break. Named constants keep the current API.

Every menu screen that passes 4 gets the same swap, and so does the rock hit. I'll search the rest of the project for other literal second arguments to Play so none are left behind. Apart from the player-count limits on the create-game screen, which become Constants.MAX_NETWORK_GAMERS and Constants.MIN_NETWORK_GAMERS, nothing else in these handlers changes. A test should check that AvatarMayhemAudio.Menu equals 4 and Player equals 2.